The test stand only publishes feeds built from the one game folder. A folder that was updated in place cannot be checked against a later release whose feed carries no v270 patch. The test should show that Update still ends Ready there. The stand needs a second, newer game version to serve.

Today the stand builds every feed, including p0, p1 and rb, from the single Game folder, calling UpdateServer.Make(Game, …) inside Make. Make takes only a name and an options callback. The case I want to cover runs in two steps. First, a folder is updated in place from p1. Then the window is pointed at a newer feed that has no v270 patch. There the updater should offer Update, and after Update it should set startAllowed. To serve that newer feed, the stand needs a game tree whose content differs from Game.

I'll give Make an optional game argument that defaults to Game, so the existing callers stay as they are. In the constructor I'll copy Game to a game2 folder under Root and append "272.2" to Data/Sound.wz, which changes the file's content. I'll then make "v2" with Version "272.2" and no V270 set. Making this before Serve keeps it in line with the other feeds. A job test drives Form272 against Feed("v2"). It should pin down that an Update is offered and that startAllowed becomes true. On failure it should report the launcher log.